When the retention-account lookup in the document data popup returns OK but with no list of concepts at all, the form crashes instead of clearing the suggested retention concept. It should treat a missing list like an empty one and leave txbConceptoRetencion blank.

Right now, when CuentaRespRetencion.Item1.Resultado is ApiEstado.OK, the code checks CuentaRespRetencion.Item2.Count directly. If the API answers OK but Item2 is Nothing, that check throws a NullReferenceException before the Else branch can clear txbConceptoRetencion. The comment says an empty result clears the suggestion, and a null result should probably be read the same way.

The smallest fix is to use the null-conditional Item2?.Count. Compared with zero, that gives a Nullable Boolean that is not True, so VB's If treats it as false and goes to the Else branch, which sets ValordelControl to Nothing. This keeps the one-line form instead of adding a separate IsNot Nothing test. Item2(0) is only read when Count is above zero, so that index stays guarded. A test should cover three cases: OK with a null Item2, OK with an empty list, and OK with one concept. The first two should leave the field Nothing, and the third should fill it with that concept. Other lookups that read Item2 the same way probably need a look too.